The main scene's status panel cannot cope with detectors that were registered before the detector status observer came into being. The observer has no status information for them, and the panel probably fails or shows nothing useful. It should instead show a clear "No info" state, with "never" and placeholders, for each such detector. That way the screen stays usable whatever order things start up in.

The panel in MainScene reads its per-detector details from DetectorStatusObserver. That observer only learns about a detector by watching it, so a detector added before the observer exists has no entry there. The drawing code probably assumes an entry is always present. I want the panel to treat a missing entry as a valid state: "No info" for each detector, "never" for the last change, and "-" for the remaining fields. I still need to check exactly where the lookup happens and make it tolerant there rather than papering over it at a higher level.

To reproduce the ordering in a test, I let the scene run one frame and then clear the observer's private static s_instance through reflection. After that I register a generic and a backend detector, both built with CreateRawGoogle204Detector, so a fresh observer is created after they already exist. I could add a public reset hook on the observer instead, but I would rather not widen production API just for a test. The test should assert that the drawn text contains "Multiple addresses\nNo info\nNo info\nnever\n-\n-\n-\n-", so the whole fallback layout is pinned down. The cleanup that removes the GENERIC_DETECTOR and BACKEND_DETECTOR entries goes in a finally block, so a failed assertion does not leave detectors behind for later tests.